The limited-time pack screen has two layout bugs. The Featured tab shows the First Recharge tab's sprites instead of its own. The left tab column is pushed left even on a design-width screen. It should stay at its base there and move to the canvas's left edge only on wider canvases, such as tablets.

The tab refresh builds sprite keys of the form "limited_time_pack_<key>_on_base" and similar. It passes "first" for both `_imgFirstRecharge` and `_imgFeatured`, so the Featured tab loads the first-recharge art. That one is a copy-paste slip: the Featured tab's key should be "topic". The left column offset computes `overflow` as `safeTopRight.x - safeBottomLeft.x * 0.5f + canvasSize.x * 0.5f`, which mixes the right safe edge with half the left one. Probably the safe frame is centred on the canvas, so this comes out well above zero even when the canvas equals the design width, and the column is shoved off its base.

What I want is how far the canvas reaches past `ScreenMetrics.Design.x` on the left, which is half the width difference, less the left safe inset, `safeBottomLeft.x + canvasSize.x * 0.5f`. I keep the `Mathf.Max(0f, …)` clamp so the panel never moves right of `_basePositionX`. A test should check the Featured icon sprite name, and that the column sits at 0 at design width. It should then switch to a tablet resolution and expect roughly (design width − canvas width)/2. The test must restore the resolution in `finally`.